In the top arena battle prepare window, enemy skill data from an earlier setup can linger when the enemy's heroes are set again. Moving from the battle embattle window back to the arena embattle window also leaves a stale key-press handler active. Both cause wrong state or wrong back-key behaviour.

SetEnemyHero rebuilds attackEmbattle as a fresh dictionary each time it runs, but the `skill` collection is never reset there. So when the window is refreshed for another enemy, or the same one again, entries from the earlier run probably stay and get mixed with the new ones. I am clearing `skill` at the start of SetEnemyHero, next to the attackEmbattle reset. Clearing keeps the existing collection instead of replacing it, in case other code holds a reference to it; that still needs a look.

The other problem is in the handler that opens TopArenaEmbattleWnd and closes TopArenaBattleEmbattleWnd. A key-press callback pushed for this flow is probably never popped, so the back key keeps targeting the closed window. I am calling Game.Instance().PopKeyPressedCallBack() after the close. I still need to check that a matching push exists, so this pop does not remove a callback that belongs to another window. A test should open and close this path repeatedly and confirm the skill count and back-key behaviour stay correct.